The statistics page test begins asserting as soon as the total-amount chart gets its first item. At that point the other charts of the open daily sales report may still be loading, so the saved export can be incomplete and the test can fail at random. The test should wait until every chart has its data.

The test navigates to StatsViewModel and then polls until TotalAmountStats.Items is non-empty, giving up after 100 rounds of 100 ms. That condition covers only one chart. The others fill in later, so whatever runs after the loop, setting SavePath and probably exporting, can see half-loaded statistics. Adding one check per chart would be fragile, because any new chart would have to be remembered here. The page already runs its loading under an activity whose message is "Počkajte prosím, prebieha kalkulácia", and ending that activity is the real "done" signal. I'll have the test Operator record the message of each activity as it ends, locking because the callback can fire off the test thread, and expose HasEnded. The test then polls for that message, with the cap raised to 300 rounds because a full load takes longer.

One edge case is that the loop still just times out, so a page that never ends the activity shows up only through later assertions. This also depends on the page code ending that activity only after every chart is populated, which still needs a look.